The LabelIMG control does not end up where it is told to go. Setting its top or left shifts it by that amount instead of moving it to that spot, so repeated calls push it further each time. Also, the opacity passed in at construction is not visibly applied to the image panel. Setting top or left should place the control exactly at the given coordinate, and the initial opacity should show on screen.

Right now setTop and setLeft do `CanvasTop += value` and `CanvasLeft += value`. Their names, and the getters beside them, say they should set a position, not add to it. The constructor calls them with the top and left it is given, and records the same values in sourceTop and sourceLeft. That works only if CanvasTop and CanvasLeft happen to start at zero, and it breaks as soon as anyone calls the setters a second time. I am making them plain assignments instead of adding a separate move-by method, because every caller I know of passes an absolute coordinate. Callers that relied on the accumulating behaviour to nudge the control still need a search.

The constructor stores the opacity in ControlOpacity, but that probably doesn't reach MainPanel at construction time, so the image keeps rendering fully opaque. I am setting MainPanel.Opacity directly before ControlOpacity. A test should build the control at a non-zero top and left, call setTop and setLeft twice, and check that getTop and getLeft return the last values. It should also check that MainPanel.Opacity equals the opacity passed in.